The doc comments in NtpClient are out of date. They say time always comes from the public NTP pool on port 123, but the server and port can be overridden with the NTP_SERVER and NTP_PORT settings. The comments should describe this, so readers are not misled.

The overload that takes a server name resolves it with Dns.GetHostEntry and uses only the first address. It builds the endpoint with int.Parse on the NTP_PORT environment variable and falls back to "123" when the variable is unset. The comment above that line still says "the standard NTP port 123", which is wrong once NTP_PORT is set. The summary on the parameterless GetNetworkTime() also says it always queries the public NTP pool. Its body probably picks the server from NTP_SERVER in the same way, but I need to check that before the comment names the setting.

No behaviour changes here, so a test has little to pin down. I am only rewording both comments to name the settings and their defaults. The README or other configuration notes probably mention NTP_SERVER and NTP_PORT as well and still need a look, so they stay consistent with these comments.